Levels that have no start pit (pit 0) break when opponents are spawned. The spawn code reads the start pit's heading for every opponent. Setup should instead finish normally for such levels, and opponents should still be placed, given their AI controller and marked ready.

In the opponent setup loop of InitialSettingsForLevel, each opponent is placed with PlaceAtPosition and then turned to face the start pit's reversed heading. That heading is the start pit's eulerAngles plus 180 degrees on the Y axis. The existing comment already admits this depends on pit 0 existing. When startPit is null, reading startPit.transform throws. That aborts the loop before BotController gets its aiController and isReady, so the opponents are left unconfigured.

The fix is to apply the rotation only when startPit is not null. Otherwise the opponent keeps whatever rotation it already has after placement. I could invent a fallback heading instead, but nothing in the code suggests one, so a plain guard is safer. A test should load a level with no pit 0 and check that no exception is thrown and every opponent ends with aiController set and isReady true. It should also check that levels with a start pit still give opponents the reversed heading.